The export tests each rebuild the export folder path from the temp directory plus the literal "Export", which repeats what the constructor already passes to the exporter's configuration. If the export location in the test setup ever changes, the constructor and the assertions can drift apart, and a test would then check the wrong folder and report a misleading result. I want the tests to assert against exactly the directory the exporter was configured with, set up in one place. This is test-only cleanup and should not change any behaviour.

Right now the constructor builds a LocalizedConfiguration whose ExportDirectory is Path.Combine(_directory, "Export"). The photometry, text and IES XML tests then rebuild that same path inline to locate DL-100.ldt, DL-100.txt and PL-300.xml. So the "Export" literal is written down in the setup and again in every assertion. Nothing ties the two together except that they happen to match.

I'll add a readonly string field, _export, and assign it in the constructor, inside the same initializer that sets ExportDirectory, so both hold one computed value. Reading ExportDirectory back from the config would also work, but the config is a local and I'd have to keep it as a field. The exporter is the thing under test, and having the test depend on the config object's getter feels less direct than storing the path I chose. A separate statement before building the config would be fine too. The inline assignment keeps the constructor compact. Since _export is readonly, assigning it in the constructor is legal.

The log path, Path.Combine(_directory, "Offline.log"), stays where it is. It isn't part of the export folder, and the XML test still reads the log from _directory to check that PL-300.xml is mentioned. The assertions keep the same meaning: the .ldt content matches the database file, the .txt lines match the expected list, and the XML file is absent under the export folder. No production code changes. The tests should pass exactly as before. The one thing to confirm is that every place the export folder is referenced now goes through _export, so the "Export" literal appears only once.